Stairs between a surface zone and its dungeon are placed wrongly. When looking for dead-end chunks, a dungeon zone examines surface chunks instead of its own floor. The stairs can therefore end up in a dungeon chunk that is not a dead end. Each stair should sit in a chunk that is a dead end on both connected floors.

GetDeadEnds builds every ChunkKey with floor 0 regardless of the zone's Floor, and its doc comment even admits it. So when the stair-placement loop calls other.GetDeadEnds() on a dungeon in _dungeons, it gets surface chunks back. Intersecting that with the surface zone's own list via Contains just yields the surface dead ends again. The dungeon layout is never consulted. The fix is to build the key with Floor and update the comment to say the method looks at the zone's own floor.

That alone would break the intersection. Keys from different floors are no longer equal, so Contains would probably never match, assuming ChunkKey equality includes the floor. I'll compare only X and Y with Exists rather than change ChunkKey equality, which other code likely relies on. The empty-list case stays as it is: if common is empty, no stairs are created there. In the test, I'll add an assertion that the chunk at the stair's X and Y on floor -1 is also a dead end. The seeded test's expectations were probably built around the old placement, so the seed needs revisiting, likely to one where a shared dead end exists.